This executor still goes through Statement.ContextRef and its AddError call to report errors and set the created element. The rest of the templet engine now reaches the statement's execution context another way and uses a different error-reporting call. Bring this executor into line so it compiles and reports errors the same way as the other executors.

Right now this executor takes the "parent" in-property. If the property is missing, or its value is not an Entity, it reports "$error_bad_value" against "parent" with the statement number through Statement.ContextRef.AddError. On success it stores m_objEntity in Statement.ContextRef.CreatedElement, so a modified element looks like one the statement created. The other executors are moving to a single accessor, Statement.Context, and executors and loaders to a single error call, appendError, with the same argument order: error type, message, detail, location. Because of that, this file's references probably no longer resolve.

The fix is to swap the accessor and method names and keep every argument exactly as it is. The error type, resource keys, "parent" detail and Statement.Number all stay unchanged, and so does the CreatedElement assignment. I don't add a named-element registration like the create executor has, because this statement modifies an element and does not create one. A test should check that a missing or non-Entity parent still produces one Executor error citing "parent". It should also check that a valid parent ends up as Context.CreatedElement.